The import settings dialog only looks for Automation Client in its fixed default folder. Users who installed it elsewhere get no detection and cannot import their settings. It should honour a custom location configured in the INI's [Utils] section, as other utilities' paths are.

CheckForAC runs once on Load. It builds ACEXE_FP, INIFile_FP, LettersFolder and the other source paths by combining them with ACFolder, which currently always holds the default location. Whatever exists under that folder decides what the dialog offers. If Automation Client lives somewhere else, every path misses and the dialog reports nothing to import. OpenUtil already keeps other programs' locations in INI [Utils], so I'll read a "Automation Client" key there. When it is non-empty, I'll overwrite ACFolder before any path is built, and all derived paths follow automatically.

An empty or missing key leaves the default untouched. A key pointing at a nonexistent folder simply makes the existence checks fail, as a missing install does today. I call GetIniVal twice; that is cheap, and it is fine for a once-per-load check. ACFolder must be assignable, so its declaration may need a look if it is currently a constant. A test should check that a set key redirects ACEXE_FP and LettersFolder, and that an empty key keeps the default.